The typed-prefs round-trip check currently sits in the shared-helpers tests, apart from the other DB pref tests. Move it into the existing services pref test, so DB behaviour is covered in one place. The helper file's header comment should then point readers there.

Today the services pref test writes an int and an enum through DB.SetPref and reads them back. The SharedHelpersTests class has its own fact that writes int, bool, float, string and enum values under "h3_" keys and also checks that a missing key returns its default. That duplicates the int and enum coverage and splits DB checks across two files. I plan to fold the bool, float and string round trips into the existing services test, plus the missing-key default check using "h3_missing" with 7. The int and enum cases are already covered there by COINS_IN_WALLET and CURRENT_LANGUAGE, so I'm dropping them rather than adding more keys.

The float check stays an exact equality on 0.1f. Any storage or encoding drift should fail it, not be hidden by a tolerance. In the helper file I'm deleting the old fact and rewording the header comment so it says the typed prefs live in ServicesTests. Its remaining BigInteger and MinMax tests stay as they are.